The weak event type offers no plain way to raise itself or to drop every subscriber at once. Callers need to invoke live listeners in subscription order, with a listener's exception reaching them as the exact type that was thrown, not wrapped. They also need to clear all handlers.

Right now the weak event holds its entries and hands out live delegates through GetHandlers. The only way to raise it that the tests use is ExceptionUtils.SafeInvoke, which probably swallows or guards listener failures. I need a plain raise. The obvious route is to loop over GetHandlers and call DynamicInvoke. But DynamicInvoke wraps whatever the listener throws in TargetInvocationException. A caller asserting InvalidOperationException would then see the wrong type. So I catch TargetInvocationException only when InnerException is non-null and rethrow the inner exception through ExceptionDispatchInfo. That keeps the original stack trace, which a bare "throw e.InnerException" would lose.

The first exception stops the loop, so later listeners do not run. Clearing handlers takes the same lock on entries that other mutations probably use, then empties the list. The test should check that a throwing listener surfaces as InvalidOperationException. It should also check that Call after RemoveAllHandlers runs no listener and throws nothing.